The beamformer mode setup in the ASP2 module passes the `BfOperationMode` enum value straight into `bank.Alg_Bf.Set`. The parameter bank stores that setting as a plain integer, so this either fails to compile or picks the wrong overload. The Omni, Natural, Adaptive and AutoAbf branches should each write the matching integer mode code into `Alg_Bf`, and the weights they set should stay as they are.

In the switch on `operationMode_p`, each case calls `bank.Alg_Bf.Set(...)` with a `BfOperationMode` enum value. Omni and Natural pass their own member, and both Adaptive and AutoAbf pass `BfOperationMode.Adaptive`. The `Alg_Bf` parameter probably takes an integer. Other changes across the project probably made it typed as int, or removed an enum overload, so passing the enum directly no longer matches. The simplest fix is an explicit `(int)` cast at each call site. That keeps the numeric value the enum already carries, and it keeps AutoAbf writing the Adaptive code. Adding a new enum overload on the parameter type would spread this one module's concern into the shared bank type. That is why I keep the conversion local.

The weight values and `AbfActivatorPowerThreshold` stay untouched. I still need to check that the `BfOperationMode` member values really match the codes the hardware expects for `Alg_Bf`. A cast only preserves meaning if they line up. I also need to search for other places that call `Alg_Bf.Set` with the enum. A test should set each mode and confirm that `Alg_Bf` reads back the integer for Omni, Natural and Adaptive, that AutoAbf yields the Adaptive integer, and that the front and back weights are unchanged.